The Excel export helper is hard to read and builds with warnings. Nearly every interop type is written out in full even though the namespace is already imported. There is also an `Excel` alias that nothing uses, and a catch clause declares an exception variable it never reads. The result is very long lines, especially the `SaveAs` calls, and compiler noise. I want the file tidied so it reads cleanly and compiles without those warnings. Nothing about how the export behaves should change: the same sheets, the same save paths, the same handling of a cancelled dialog.

Right now the export creates a hidden Excel `Application` and adds a workbook with `Workbooks.Add(true)`. It calls `AddExcelSheet` for each table in the data set. Then it either saves to the given path or asks the user through `GetSaveAsFilename`. A cancel is told apart from a chosen path by checking whether the returned object is a string. Everything sits inside a try with an empty catch, and Excel is told to quit afterwards. The logic is fine to leave alone. The trouble is the spelling. Types like `Microsoft.Office.Interop.Excel.Workbook`, `Worksheet`, `Sheets` and `XlSaveAsAccessMode` are written with their full namespace, and `System.Reflection.Missing.Value` is repeated ten times per `SaveAs`. All of this is despite `using Microsoft.Office.Interop.Excel` and `using System.Reflection` at the top.

There are two reasons for the noise. The `using Excel = ...` alias was declared and then never used, because the code qualifies everything by hand instead. And `catch (Exception ex)` names a variable nothing reads, which the compiler flags. Dropping the alias and the variable name clears both without touching control flow.

There is one shortening I must not make: `System.Data.DataTable`. Both `System.Data` and the Excel interop namespace are imported, and the interop assembly has its own `DataTable` type, so the short name would be ambiguous. That qualifier stays in the `foreach` and in the `AddExcelSheet` signature. For `Application`, `Workbook`, `Sheets`, `Worksheet` and `XlSaveAsAccessMode`, the only import that supplies them is the Excel one among those visible at the top. I still need to check the rest of the using block to be sure nothing else brings in an `Application` type. If something does, that name would have to stay qualified. `Missing` only comes from `System.Reflection`, and `Convert` is plain `System.Convert`. The `typeof(System.String)` check becomes `typeof(string)`, which is the same type, so the cancel detection works exactly as before.

I considered going further and leaning on the alias consistently, writing `Excel.Workbook` and so on. That would also resolve the ambiguity question in one stroke. But the file already imports the namespace directly, and the shorter names read more naturally. Keeping both the alias and the import would just be two ways of saying the same thing. So the alias goes, and the direct import stays.

The empty catch still swallows every failure, and the comment above it says as much. That is a real problem for callers, but fixing it changes behaviour and how callers react. This tidy-up is meant to be behaviour-neutral, so that needs separate follow-up work rather than being slipped in here. Nothing outside this file should need to change, since only names inside method bodies and one private parameter type are affected. Public signatures stay as they are.

For verification, the main check is that the project builds with the alias gone and no ambiguous-reference errors appear, and that the unused-variable warning is gone. Behaviourally, one check exports a data set with two named tables to an explicit path. It then confirms the file exists and that the added sheets carry the table names alongside the default sheet. A manual run through the dialog path should confirm that choosing a file still saves, and that cancelling still leads to the not-saved close, since that branch hinges on the string type check.